Collision handlers answer with loosely typed callables: each one wraps its work in an object that takes an argument array and returns a value nobody uses. EnemySpawner and the other collidables should answer with a plain argument-free action. This makes collision results simpler to write and call, and the compiler can check them.

Today EnemySpawner.collides returns an ICallable. On the first x-distance hit with a MovingContainer it swaps fun for a no-op FunctionCallable. It then returns a FunctionCallable that ignores its args and calls spawn with the gameObject. In every other case it returns a FunctionCallable that yields null. The caller never uses the args or the return value, so the wrapper only adds noise. I'm changing the override to return System.Action. The hit case becomes a lambda that calls spawn.Call with this.gameObject, and the miss case becomes an empty lambda. The stored fun field stays an ICallable, and the swap to a no-op stays the same, so a second collision still spawns nothing until reset. I'm keeping fun as it is rather than retyping it, because it is probably assigned from elsewhere and that would widen the change.

The base Collidable signature has to change, and so does every override. StopHere, Frogo, ThirdBossCollider and the others move over in the same way. The collision loop that invokes the result also needs a look, to call the action rather than Call it. Some overrides, such as ThirdBossCollidable, still return null, so the caller probably needs a null check. A test should confirm that the first overlap spawns exactly once, that a second overlap does nothing, and that a non-MovingContainer gets a harmless no-op.